Several spots in the map editor use short, meaningless local names: `v2` and `p1` in the edit form's grid setup and drawing code, `r` in the terrain counter, and `x2` for the setup dialog's button column. Readers have to work out what each one holds. Please give them names that say what they are, so this code is easier to follow and change later. Nothing the user sees should change.

In FormMapEdit, the grid setup declares its own `v2` just to hold `y * 2`, the first of the two vertex slots for each row line. The render loop uses `p1` for `(y * Map.size.Width + x) * 4`, the start of each cell's four-vertex block, which it passes to DrawPrimitives as a two-triangle strip. The row-line index is the same kind of vertex offset that the method probably already keeps in a variable `v`. So I plan to reuse `v` instead of adding a second near-duplicate. Before relying on that, I need to check that `v` is an int in scope and that nothing after the row loop still reads its earlier value. The column loop probably sets its own offset, starting after the (Height + 1) * 2 row vertices, but that needs a look. For the draw loop, `first` matches DrawPrimitives' start-vertex argument, and each cell keeps its own strip as the comment there requires.

The same cleanup fits two small spots elsewhere. In Map.getSquareNum, `r` becomes `num`, since it counts the squares of the given type. In FormMapSetup, `x2` becomes `buttonX`, the shared horizontal position of the OK and Cancel buttons. None of this should change behaviour. A test should confirm that the grid and cell vertex data and draw calls stay identical, that getSquareNum returns the same counts, and that both buttons stay at x 160.